After a scheme is deleted, the manager and the form still treat it as the current scheme. Starting a scheme or opening scheme properties then acts on a scheme that no longer exists. The panel still offers actions for it. Deleting the current scheme should leave no current scheme. Start and properties should then do nothing, and the panel's first button should offer to create a scheme.

The manager's delete path calls scheme.Delete() and then removes the scheme from m_schemeTab, but it never touches m_curScheme. The form's removal handler clears lvTriggers and lvActions and resets the title, but it too keeps its m_curScheme reference. So after a delete, both layers still point at a dead object. Any later command that reads the current scheme runs against it. I'll null the manager's m_curScheme when it is the deleted scheme. In the form I'll null it only when its No matches the removed schemeNo, so deleting some other scheme leaves the selection alone, and then call InitShow() so the panel buttons rebuild for the no-scheme state. Clearing it only in the UI would leave the manager stale. Refetching on every command would spread checks everywhere.

The existing test deletes through a menu item. I'll switch it to the panel button btnThree. It should then assert that mgr.curSchemeNo is -1. Clicking btnTwo and menu item (20, 3) should not throw. Finally, btnThree should read "创建方案".